Two table classes each carry an identical copy of the loop that reads and checks a table's persisted entry positions on unpersist. Keeping the two in step is error-prone. The check should live in one place so both tables validate positions identically.

Both Unpersist and UnpersistData do the same work. Each reads an int count and rejects it if negative. It then reads count ints and fails if any value differs from its loop position or is at or above this.Count. Otherwise it returns true. I'll turn this into a BinaryReader extension next to the other reader helpers, such as ReadStringHashSet. It takes the table's count as a parameter because it can't see the table itself, and both callers will pass this.Count. It keeps the existing NoInlining attribute pattern. An extension on the reader fits better than a shared base class because the two tables probably don't share a convenient ancestor: one overrides a protected method and the other doesn't.

The behaviour has to stay exactly the same. That includes returning false rather than throwing on bad data, and the callers still stop reading at the first bad position. A test should cover several cases. A count of zero returns true. A negative count fails. A position out of sequence fails. A position at or beyond tableCount fails, even when it matches its loop position.